Splash screens do not always start fully transparent. The component only resets its canvas group to alpha 0 in Start, which runs late. A screen can briefly appear at whatever alpha it was authored with before its fade-in begins. A screen with a zero fade-in duration can also be knocked back to 0 after it should already be at full opacity, so it never shows properly. Every splash screen should be invisible from the moment it first becomes active. Its fade-in should always begin from 0, and a zero fade-in should jump straight to 1 and hold there.

Today SplashScreenVM hides itself in Start by setting m_CanvasGroup's alpha to 0. Start does not run when the object is activated. It runs later, before the object's first Update. If the sequence activates a screen and starts PlayScreen_Coroutine in the same frame, the coroutine's first step can run before Start. The consequence depends on the fade-in. With a normal fade-in, the screen may be drawn for a moment at its authored alpha. With a zero fade-in, the coroutine probably sets alpha to 1 at once, and Start then resets it to 0, leaving the screen invisible for its whole hold. The fix is to move the reset into Awake. Awake runs on first activation, before anything else can touch the group, so the fade always starts from 0.

I considered having the coroutine set alpha to 0 itself at its start. That would also work. But Awake keeps the invariant on the component, so the screen is hidden even before any coroutine runs. The doc comment needs to say it is invisible from its first activation.

The existing splash test has to change to cover this. I'll pull the setup into a helper, PlaySplash, that takes a fade-in duration per screen and returns each screen's alpha per frame, with -1 while the screen is inactive. There is one subtlety. Awake fires as soon as a component is added to an active object, which would be before the test injects m_CanvasGroup, and the null-conditional Ref() would then skip the reset. So the helper deactivates each screen, adds the VM, sets m_CanvasGroup and m_FadeInDuration, and then reactivates it, so Awake sees a real canvas group.

The original test keeps its assertions. It now checks that each screen's last sample is -1 rather than reading activeSelf directly, since the helper hands back only alphas. A new test pins down the two behaviours. First, a screen with a 0 fade-in still holds at exactly 1 for at least 38 frames, meaning it is not reset after the fact. Second, the first visible alpha of a later screen with a 0.5 s fade-in is below 1, meaning it is not shown at full opacity before it fades in.